Many ScenarioBuilder source files, this form included, carry using directives for namespaces they no longer reference. Examples are DevExpress.Data, ScenarioBuilder.Teradata, ScenarioBuilder.Wait and ScenarioHandler. Drop the stale imports so each file lists only what it uses, with no change in behaviour.

This form imports DevExpress.Data, DevExpress.Utils.Drawing, ScenarioBuilder.Design, EyeScan, ScriptLibrary, SubForms, Teradata, Wait, NLogger and ScenarioHandler. Nothing in the form body appears to need them. The same cleanup runs across other files, so I trim this one to the DevExpress and ScenarioBuilder namespaces it actually touches: Utils, XtraBars, Docking, XtraEditors, the TreeList namespaces, DataTypes, SBGraphical, UI and Utils.

The risk is an extension method, attribute or type that resolves only through one of these namespaces. Removing the directive would then break the build. The compiler is the real check here: the project has to build cleanly, and any type that stops resolving needs its import restored or a qualified name. A resource-based test gains nothing, because behaviour should not change. A successful build, plus a quick check that the form still opens, pins it down.